In the BRMF38 device's network-settings setup, the six SNMP command fields (default IP, IP mask, DHCP, gateway, discovery enabled, MAC address) are built by reusing one local variable with an unhelpful two-letter name. Anyone reading or extending this block has to work out what that variable holds before they can follow the wiring. Please give it a name that says it is the SNMP channel field being paired with each command field. Behaviour must stay exactly the same: the same OIDs, type bytes, shared config, converters and field order.

Today the constructor builds six SNMP-backed command fields in sequence. It gets one `MelveTro.SNMPConfig` from `actparameters` and shares it across all six. For each field it creates a `CommonHelpers.CommandField` into `fd`, then a `MelveTro.SNMPChannel.SNMPField` with an OID, a type byte, that shared config and `fd.DisplayName`. It stores that SNMP field in a local called `gg`, wraps both in an `SNMPCommandField` assigned to the matching backing field (`_defaultip`, `_ipmask`, `_dhcp`, `_gateway`, `_discoveryen`, `_deviceMAC`), and adds the public property to `_fieldlist`.

The issue is readability, not behaviour. `gg` says nothing about what it holds, and it is the argument that ties each command field to its SNMP OID, so a reader has to look at its declared type every time. `fd` is short too, but it is tied closely to `CommandField` and appears next to the named config builder, so it reads well enough. `gg` is the one that hides meaning. I am renaming it to `snmpfield`, which matches its type `SNMPChannel.SNMPField` and the repeated "SNMP" wording around it.

I could restructure instead. For example, I could use a separate local per field, or a small helper that takes the display name, ID, OID and type byte and returns the `SNMPCommandField`. The six blocks are repetitive enough to suggest that. But a helper would change how converters are passed for DHCP and discovery, and it would make the code harder to compare against the device's OID list. That is a larger edit than the request. A single reused local with a clear name keeps the current shape, keeps each block readable on its own, and keeps the change mechanical. Keeping the declaration at the top, initialised to null, also matches how `servercfg` and `fd` are declared.

Edge cases are mostly about not changing anything by accident. Every `gg` is used twice per block, once when assigned and once passed to `SNMPCommandField`, and all twelve uses plus the declaration have to become `snmpfield`. The OID strings, the `(byte)64`, `(byte)2` and `(byte)4` type values, the shared `servercfg`, the IDs and the converters must stay byte for byte the same. One thing I notice while here is that the discovery OID is written without the leading dot the other five have. A rename should not silently change that string, so I will raise it for a separate check against the device's MIB rather than mix it into this edit. I also need to make sure no other local or member in this class is already called `snmpfield`, so the new name does not shadow anything.

Nothing outside this constructor refers to the local, since it is method-scoped. No other file has to change, and the public properties and `_fieldlist` contents stay as they are. The field-building comments about the shared config and the shared converter direction still apply word for word.

For a test, I would build the object with representative parameters and check `_fieldlist` through its public surface. It should hold six entries in the same order: default IP, IP mask, DHCP, gateway, discovery enabled, MAC address. Each entry's SNMP field should carry the expected OID, type byte and display name, and all of them should share one config. If such a test exists or is added, it proves the rename is neutral, and it also documents the discovery OID's current form so any later fix to it is deliberate.